When the earbuds' pairing status is checked, the result can be wrong because it relies on a stale model value. That happens when the device model has not been read yet or has changed. The pairing check should use the model currently reported by the connected device, so that firmware updates don't refuse or misdetect pairing.

Right now this routine sends the _2GHZ_CONNECT_STATUS HCI get command first and returns NO_PAIRING if isRXConnected is false. Only after that does it request MODEL_INFO, and then FW_VERSION. The existing comment says isRXConnected uses whatever model value is already stored. So on a first run, or after a different headset is plugged in, the connect-status interpretation depends on an old or default model. That can report NO_PAIRING wrongly, or accept a connection it shouldn't.

The least invasive fix is to reorder the queries: fetch MODEL_INFO first, then connect status, then FW_VERSION. The alternative would be to re-check pairing after the model arrives, which costs an extra round trip and doesn't simplify anything. One side effect of the reorder is that a MODEL_INFO failure now returns its error before pairing is checked, so an unpaired device may report that error instead of NO_PAIRING. I need to confirm that's acceptable, and whether MODEL_INFO even answers when no RX is connected. I also need to update the comment. A test should check that the model-dependent pairing result is correct on a fresh instance with no prior model.